The client's code lives under the BralaRio namespace, while the project is meant to be identified as YxFudao_PC. The namespace, the using directives, fully qualified type references and the global:: resource lookups should all use YxFudao_PC in place of BralaRio. Every file has to move together, because a partial rename leaves type and resource references that won't resolve and breaks the build. This file is the upload form for courseware and resources (JPG/PNG or PDF). The rename should make no change to behaviour or layout.

Right now this upload form is declared in BralaRio.View. It imports BralaRio.SynerelApi, DataMode, DataMode.ResourceMode, UtilityHelper and ComponentV2.Common. The designer code creates the list control as BralaRio.View.MultiInfoList and loads the close button's background image from global::BralaRio.Properties.Resources. Every one of those names has to follow the project to YxFudao_PC. The global:: resource lookup only resolves if the generated Resources class also lives in YxFudao_PC.Properties, which probably means the project's root or default namespace changes too. That still needs a check.

I'm doing a straight textual substitution of the prefix, not adding aliases or leaving a shim namespace behind. A shim would leave two names for the same types, and designer-generated fully qualified references would keep drifting. I also leave TalveLix.Log and CCWin.SkinControl alone, since they are third-party. The other files, including FrmAlert, FrmUpdate and PdfResViewer, need the same treatment. That covers inline qualified calls such as BralaRio.UtilityHelper.SysSettingBll as well as using lines.

Edge cases: resource names in Chinese, such as 关闭按钮, have to stay exactly as they are. Any .resx files, settings or strings that embed the old namespace by text probably need updating as well, or runtime lookups will fail even though the code compiles. There's no real unit test for a rename. The check that counts is a clean build, followed by opening this form and confirming the close button image and MultiInfoList still load.